When a user object is reloaded from an empty table, every field is cleared except the mail server, so a reused object can still carry the earlier user's mail server. The reset should clear that value too. Separately, the static check for a unique user name creates a data object and never releases it. That object should be released after every call, including calls that throw.

In the empty-table branch, the reset sets the dates to DateTime.MinValue, the strings to null, the Guids to Guid.Empty and the flags to false. _MailServer is the only field it skips, and the comment calls this out as deliberate. That breaks the stated goal that a reused object holds no earlier user, because the mail server still belongs to the previous user. I will reset it with the other fields and reword the comment. I am choosing string.Empty over null. Callers probably read _MailServer as a plain string, and an empty string avoids null checks there. I should still look at how it is consumed.

ValidateUserNameUnique creates an EmployeeUserRole from ConnStr and returns the result of ValidateUserIsNameUnique without disposing it. Wrapping the call in try/finally with Dispose means the object is released even if validation throws. A using block would do the same job. Tests should cover two things. After loading a populated table and then an empty one, MailServer is empty. The uniqueness check returns the same result as before.